When several threads log events simultaneously, the shared static event name and value can be overwritten between being set and being sent, so an upload may pair one event's name with another's value. Each logged event should upload its own name and value intact.

Both the synchronous logging path and asyUpdateLog write the static fields AppEventValue and AppEvent, then call updataLog, with 500 or 200 respectively. Since these are shared statics and the calls can run on different threads, a second caller can overwrite either field after the first caller has set them but before updataLog reads them. The result is a mismatched or duplicated upload. The SimpleLog call that records the stack trace does not touch these fields, so it can stay outside any guard.

Making the fields thread-local or passing them as parameters would avoid shared state. But updataLog presumably reads the statics directly, and changing its signature would spread the change further. I'll put a single lock object, _updataLogLock, around the assignment of both fields plus the updataLog call in both methods. This serializes uploads, and that cost is probably acceptable. I still need to check whether updataLog itself takes this lock or calls back into these methods, which would matter for reentrancy. A test should fire many concurrent events with distinct name/value pairs and assert that every upload keeps its pairing.